In the 2_45_01 contractual-staff calculator, old-law bonuses still go through the NoRemoveOther.NoRemove wrapper, and the constructor starts with a leftover RUtil.Noop() call. The 2_38 rules should run in full, as ComputeSalaryAuxTORVAVIK_2_39 already does, so that calculators agree.

Right now ComputeSporuriLegeVeche in ComputeSalaryPersonalContractual_2_45_01 hands a new ComputeSalaryPersonalContractual_2_38 instance, along with sp and nrZileLucratoareLuna, to NoRemoveOther.NoRemove. How that wrapper behaves is unclear from the call, so it is hard to tell which 2_38 rules actually run. The constructor also calls EduSal.Shared.Util.RUtil.Noop(), which does nothing useful before _CodSiruta is set from codScoala. I'll call Compute on the 2_38 instance directly and drop the Noop call. I'm not keeping the narrower ComputeSporuriLegeVeche call that other classes still use, because the goal is to run 2_38 in full, as ComputeSalaryAuxTORVAVIK_2_39 does.

The same change is needed in the other version-specific calculators (Nedidactic TORVAVIK, Personal Contractual, Didactic, Auxiliar, Nedidactic). In those that call CheckConditions2022, its position before or after the delegation stays as it is. Running Compute in full probably writes more fields to sp than the bonuses alone, so a test should check that a contractual row comes out with the same values as one computed directly by the 2_38 calculator.